When an order is paid in parts, the payment steps already taken are lost between payments. The next partial payment of the same order opens empty instead of showing them. The steps taken so far should carry over with the cart so the next payment page can resume from them.

Today the payment view model builds up a PaymentSnapshot while the cashier takes payment steps. Nothing I can see here copies that snapshot onto the shopping cart, so it stays in the view model and is gone once the page closes. The next partial payment of the order has nothing to restore from. The doc comment I am writing points at PaymentPageMemory.FromTicket as the reader. The cart probably needs to carry a PaymentSnapshot property for that, and I still need to check it exists or add it. I am putting a small protected helper, DoSavePaymentSnapshot, in this base class so that each payment flow can call it. I am not wiring the copy into a single exit path. The method returns early when either the snapshot or shoppingcart is null. That way a missing cart does not throw, and a null snapshot does not overwrite one that is already saved.

I still have to find where partial payments finish and call the helper there. I also need to make sure the reader side picks the snapshot up. A test should cover a partial payment and then check that the cart holds the same snapshot. It should also check that a null snapshot leaves the cart's existing snapshot unchanged.